Before MAME's game list is read, the MAME games array holds a single empty slot, so any view or the artwork scan that reaches into it fails. It should start with empty rows sized like the main list, so early access is harmless.

Right now `Games` starts as `new GameEntry[1]`, and the summary says nothing exists before MAME's list is read. Meanwhile `i` already starts at `ClearedLength + 1` because the start reads `i[1]` before any list loads. The MAME views point `Games` at the list shown, and RunGame and the artwork scan read it. So anything that indexes `Games` at 1 or higher before BuildGameList runs probably throws. I am sizing `Games` the same way as `i`. Sharing the constant keeps the two arrays consistent, and the MAME views can swap them without a length mismatch.

I could instead guard every reader. But there are several readers in other files, and `i` already uses this pattern, so matching it is the smaller and steadier fix. I need to update the doc comment to say empty rows exist before the list is read. The slots are null references. Any reader that dereferences an entry without a null check still needs a look.

A test should confirm that indexing `Games[1]` before the MAME list loads does not throw.